Emailing a pro forma invoice for a sales quote does not produce a usable mail today. When a user asks for a quote's pro forma invoice to be emailed, the debtor should receive a message whose subject and attachment name come from the mailing setup, with the quote's pro forma print format rendered to a PDF and attached, and without any errors or warnings being logged. Customers rely on these pro formas to pay ahead of delivery, so the quote email path must behave like the other document emails and deliver a real PDF.

Quote emails go through clsEmailLog.ProFormaInvoice_SalesQuote and its EmailProFormaInvoice_SalesQuote method, given the quote's ID and its order number. The run type and detail run type are ProFormaInvoice_SalesQuote, and the mailing type is EnumEmailAndExportType.ProFormaInvoice_SalesQuote with the MAILMERGE_SALES_QUOTE merge. The attachment should be printed from the SALES_ORD_PRO_FORMA_PRINT_FORMAT print format against the SalesOrder_Quote data. I need to check whether the queued job actually renders that format to PDF and whether the <<ORDERNO>> and <<DOCUMENTNO>> placeholders resolve for a quote. If they don't, the attachment would be missing, badly named, or come with handler messages.

I would rather reuse the existing queue-and-send machinery than add a separate print step just for quotes. The other round-six tests already drive that path through EmailJobsTests.PrepareQueue, AddMailing, AddAccount, and the local SendAndAttach and AddPrintFormat helpers, so the quote should fit the same shape: a queued detail row that the sender picks up and renders. Whatever else needs adjusting, such as the quote's document number lookup or the mapping from print format to table, probably belongs in the email log class and in the quote data access, and still needs a look.

The test should insert a quote numbered from a SALES_ORDER_QUOTE autonumber with prefix SQ, with no lines and no extra charges, and with a destination address. An empty quote still has to print, which is an edge case worth covering. It should assert that insertion returns SQ0001 and that the email call returns True. It should also assert that sending yields exactly one attachment named PF_SQ0001-00.pdf whose content starts with %PDF, which pins both the filename template and the "-00" suffix. Finally it should assert that the connection's message history stays empty and clean up the folder.